The blacksmith panel still has Turkish strings hard-coded in the UI code: the upgrade button label, the "drag an item here" hint, the "drops from monsters" material note, and the safe-failure note. Other player-facing text, such as the downgrade warning, already comes from the shared text catalogue. These stragglers can't be reviewed or translated in one place and can drift from the rest of the wording. Every player-visible string in the smith panel should come from the shared catalogue. What players see should not change.

In ItemsUi the smith section builds `_smithButton` with a literal "Yükselt" label. When no item is selected, `_smithStats` is filled with an inline drag-or-right-click hint. Each material row that is short and can't be bought gets a "canavardan düşer" label. `_smithNote` picks `Texts.SmithDowngrade(level - 1)` when `cost.DowngradeOnFail` is set, and otherwise uses a literal sentence. So half the panel already reads from `Texts`, and the rest is scattered literals. The same extraction is happening across BoyWindow, QuestUi and TradeUi, so I'm following that pattern and not inventing a per-window resource scheme.

I'll add static members to `Texts` for the button label, the empty-slot hint, the drop-only label and the safe-fail note, and point the four call sites at them. The Turkish wording moves over verbatim. The node name "DemirciYukselt" is an identifier and stays as it is. Logic is unchanged: `_smithButton.Disabled` still depends on `enough` and `_smithPending`, and the `DowngradeOnFail` branch keeps its shape. This is also a good moment to check whether any test or UI lookup matches these strings by text instead of by node name, and whether any other code compares against the button text, as QuestUi's hand-in button does. A test should confirm that the smith panel renders the same text in its empty state, in a non-downgrade note, and on a material row that can't be bought.